The data-access retry loops create a new AutoResetEvent on every retry, wait on it to pause about two seconds, then drop it without closing it. Each one holds an operating-system wait handle until the garbage collector finalizes it. When the database is busy or locked and retries pile up, these handles build up in long-running processes. The goal is that every event made for a retry pause releases its handle as soon as the pause ends. This should apply across the data layer and the business layer's delay as well, with retry counts and timing left unchanged.

In this data-access class, the retry paths follow one pattern. When a call fails in a way judged retryable, the code creates a new System.Threading.AutoResetEvent(false), builds a TimeSpan of 0 days, 0 hours, 0 minutes, 2 seconds and 10 milliseconds, and calls WaitOne(x, false). Nothing ever signals the event, so WaitOne just blocks for the full interval and then returns false. After that, iRetry is incremented and the loop tries again. The event is never touched again.

The problem is what happens to that object afterwards. An AutoResetEvent wraps a kernel wait handle, and it is disposable. Once it goes out of scope, the handle is only released when the finalizer runs, and that happens whenever the GC gets around to it. A steady stream of retries across many methods and threads can therefore hold a lot of handles for longer than needed. Every retry site in this file has the same shape, about a dozen of them spread over several methods, and the same pattern repeats in many other files in DBLibrary.Dati and once in BLLibrary. So the fix has to be applied everywhere, not just here.

I will call myEvent.Close() right after WaitOne and before iRetry++, at every site. I considered wrapping each event in a using block, which would be the more idiomatic choice and would release the handle even if WaitOne threw. Here, though, WaitOne with an unsignalled event and a finite timeout does not realistically throw. A plain Close() call sits directly after the wait and keeps each block's structure exactly as it is. It also matches the other files where the same fix is going in, where the event variables have different names (autoEvent, oEvent, ev, resetEvent, temp, rEvent, anEvent, evt) but the same shape. Close() and Dispose() do the same thing on a WaitHandle, so nothing is lost.

A bigger rewrite is tempting: replace the whole construct with Thread.Sleep of the same TimeSpan, or with one shared helper. That would remove the allocation entirely. But it changes more code across many files at once, and it touches how each retry loop reads. I am keeping the scope to releasing the handle. That leaves the wait duration, the exitContext argument of false, the retry counters and the loop conditions exactly as they are today.

For edge cases: the event is local to each block and never escapes, and no other thread holds a reference to it. Closing it immediately after the wait therefore cannot race with a Set, and it cannot affect a later iteration, because each iteration creates its own event. The pause length stays the same, because Close runs only after WaitOne has returned. The same reasoning holds at the other call sites. One of them in BLLibrary derives its delay from T_RITARDO on the node row, and several others use a timeDelay or ritardo value, but the closing step does not depend on the length of the wait.

A test should pin down that retry behaviour is unchanged. With a data source that fails a fixed number of times with a retryable error and then succeeds, the method should still succeed. iRetry should advance the same way, and each retry should still pause for roughly the two-second interval. A handle-count check before and after forcing many retries, without a GC collect in between, would show that handles no longer accumulate.